When exporting purchase orders to QuickBooks Online, if one of a purchase order's line items cannot be added, the error is recorded but the order is still created without that line. The result is an incomplete purchase order in QuickBooks, and the overall integration result still appears successful. A failed item should stop that order from being created and mark the run as failed.

Right now, while building the lines for a purchase order, the loop over the detail rows in `export.Data.Tables[1]` looks up each item and creates it in QuickBooks if it is missing. When that add throws, the catch records a `ReturnValue` with the "Error adding item" message and then moves on to the next row. The missing item's slot in the `lines` array is probably left null. After the loop the `PurchaseOrder` is built and sent anyway, and `intResult.Succeeded` is never set to false for this failure. So callers receive a partial order and a result that reports success.

I'll add a local flag that is set in the catch, set `intResult.Succeeded = false`, and break out of the line loop, because there is no point processing further items for an order that will not be sent. After the loop, if the flag is set, I'll `continue` the outer loop so the `PurchaseOrder` is never built or sent and the next header is processed. The flag is declared per header, so one bad order does not block the orders after it. A test should check four things: an item-add failure produces the error return value, no purchase order is created for that header, later headers still export, and `Succeeded` ends up false.